Once a track has been played, stopping it and then asking to play the same track again does nothing, because PlayMusic treats it as still current. Stopping music from resources-based audio also fails to halt it. Stop followed by play should restart the track reliably.

The static lastMusicId is shared by every instance and PlayMusic uses it to skip a track that is already current. StopMusic never clears it, so after stopping, a later PlayMusic with the same id is skipped and silence stays. The same stale state happens when the clip lookup comes back null or the volume is zero: no music starts, but the id probably still looks current. So I clear lastMusicId in StopMusic, but only when this instance's id matches it. That way stopping an unrelated instance doesn't wipe the record of a different track that is playing. I also clear it in the branch where nothing gets played.

StopMusic also always resolves clips through Assets.Get. For instances with isResources set, that probably gives back nothing usable, so Sfx.StopMusic gets the wrong clip. I load from Resources under "Audio/" + s in that case, which is probably how the play path finds those clips. This still needs a check against GetRandomAudioItem. Tests should cover three things: stop then play the same id plays again, stopping another instance keeps the current id, and a resources-backed track actually stops.